The tuning run for a single channel, and the combined single-plus-group run, both execute on a background worker thread. That thread still reads and writes WinForms controls directly: text boxes, the status timer, the channel colour, the Start/Stop button text, and the result hand-back to the main form. This is a cross-thread violation. With cross-thread checking enabled it throws, and in normal use it can misbehave or leave the UI inconsistent. Every UI update made during and after a run should happen on the UI thread. Closing the form mid-run should not crash the worker.

Right now `Running()` is started as a worker thread by `BtnStarStopFunc`. After capture and the stop command it works directly with the form's controls. It puts the HA value into `TKTxt_12` and then reads `TKCFGvalue6` back from it. It runs the analysis and display, and it calls `GetResult()` so the main form can pick up `retStrs`. On the failure path it turns off `timer_Status`, sets the channel colour to yellow, and resets `sig_btn_StartStop.Text`. `SigleChannelTestAndCombine()` is the same. Its early-error returns, the per-channel setup loop over `chcount`, the result loop over `AjustParameterLst`, and its failure branches all touch controls from the worker. WinForms only tolerates this while `CheckForIllegalCrossThreadCalls` is off, and the test harness is about to switch that on around the button click.

I considered keeping the worker and marshalling every single control access through its own `Invoke`. That would mean dozens of tiny delegates spread through the analysis code. I could also move everything back onto the UI thread, but that would freeze the form while the device is being read. The cleaner split uses the phases the code already has. The device I/O stays on the worker: capture, the keydiagnosis stop command, and the baseline/raw reads. Each block that turns results into UI state is then wrapped as a whole in one `this.Invoke(new MethodInvoker(...))`. In `Running()` that block covers everything from the HA write through `GetResult()`, because those steps depend on each other through control values. For example, `TKTxt_12` is written and then read as `TKCFGvalue6`. Running them together on the UI thread keeps that order. I'm using `Invoke` and not `BeginInvoke` because the worker needs the results, and the button text, settled before it returns. The test pumps until the button text goes back to idle.

The `MessageBox.Show` calls can stay on the worker, since they don't touch this form's controls. The device stop calls also stay outside the delegates, so no chip I/O runs on the UI thread. In the combine path the channel-setup loop reads control values to build `byPar`. It has to run inside an `Invoke` before the `BaseLines`/`RawDatas` arrays are filled on the worker.

Closing the form while a run is in progress is an edge case. `Invoke` on a disposed form throws, and from a thread entry point that would bring the process down. At that point there is nowhere left to show the result, so `SigleChannelTestAndCombineRunning` should catch and drop the exception. `Running()` probably needs the same treatment. I should check whether its existing surrounding code already guards against this.

Related code has the same problem. The other tuning form's algorithm thread updates `TKCmb_5`, runs analysis and display, and sets the colour and button on failure. It needs the same phase-level `Invoke`. The shared helper that sets `lab.ForeColor` during the read steps runs on the worker too, so those assignments have to go through `lab.Invoke`. I'd guess `ShowInformation` already marshals, because the code calls it freely. I'll confirm that. I'll also update the XML doc comments to say which parts run on which thread.

For the test, I'll turn on `Control.CheckForIllegalCrossThreadCalls` around `PerformClick` and the pump, and restore it to false in a `finally`. The test should pin down that a full run finishes without an `InvalidOperationException` and that the button text returns to its idle value within the timeout. The failure path, with its yellow colour and reset button, should also get a run under the same check.